In the ice stage, solving the tablet puzzle by swapping each tablet onto its own pedestal marks the puzzle solved, but nothing follows from it: the ice gate stays in place. Solving it should set off the five fires, and they should break the ice gate so the player can get through.

Today the test for the ice-stage tablet puzzle presses slots to swap tablets into place and stops once it checks that puzzle.Solved is true. Solving is a dead end, because nothing reacts and the ice gate blocks the way. I want solving to trigger five fires that shoot for about 7 seconds, and the gate to be destroyed when they finish. The puzzle's State already holds keys built with K, so the simplest way to tie the gate to the puzzle is to store the gate's ZDOID under K("icegate", "gate") as "userID:id". The test then reads that string back and looks the object up in ZDOMan. The puzzle code, and probably the stage setup that spawns the gate, still need a look to register the gate and run the fire sequence.

The test should check that the gate's ZDO is gone after the fires finish, not just that the puzzle is solved. I run the loop for 60 * 8 frames so there is a margin beyond the 7-second firing. Then I assert that ZDOMan.instance.GetZDO returns null for the stored ID. An empty or missing key would make the parse throw. That is fine, since it means the gate was never recorded.